The tutorial's touch-handling code is hard to read because every counter bump is written as a long cast-and-reassign, like pausescreencounter = (byte)(pausescreencounter + 1). The pattern repeats dozens of times for the pause counter, the per-colour animation counters, the combo counters and the achievement countdowns, across the shared and per-thumb branches. It hides the real logic and invites copy-paste slips. I want these updates written as plain increments and decrements, with exactly the same gameplay behaviour: counting, wraparound, the zero guard on achievement countdowns and the pause threshold.

This script handles touches for each colour (blue, green, pink and yellow) in two shapes. There is a shared branch that drives both thumb sprites (sprites 11 and 12), and there are per-thumb branches keyed on s1.tag being 0 or 1. Each branch bumps an animation counter, such as blueanimationcounter or thumb1greenanimationcounter. On a combo it bumps a colour combo counter such as bluecombocount or redcombocount, and it lowers an achievement countdown such as blueachivement, but only while that countdown is above zero. Separately, pausescreencounter counts up while Input.touchCount is 0 and is checked against greater than 10. Every one of these updates is spelled as a cast of the value plus or minus one back to byte.

That spelling is what C# forces when you write the long form on a byte. The addition promotes to int, so assigning back needs the explicit cast. The increment and decrement operators already do that conversion implicitly for byte. So the short form should give the same result and drop the noise. Nothing in the logic is broken. The problem is readability and the chance of mismatched names when someone copies a block to add another colour or thumb.

The casts strongly suggest every one of these fields is declared as byte, but I still need to check the declarations before relying on that. If any of them were int or short, the current cast would silently truncate to 0..255. Switching to ++ would then change behaviour for values past 255. If all are byte, the two forms match exactly, including the wrap from 255 to 0. That wrap happens the same way in an unchecked context. In a checked context both the explicit cast and the byte increment throw, so they still agree. The achievement decrements are always guarded by a greater-than-zero test, so they never wrap below zero in either form.

I considered a bigger cleanup. The shared and per-thumb branches differ mostly by which sprite index and which counters they touch, and a helper or a table per colour would remove much of the duplication. I'm not doing that here. It would mean reasoning about the ordering of thumbanimation calls, the bonustouch resets of the doublecolor flags, and sprite 14 positioning in every branch. That is a behaviour-risking restructure. This pass should be purely mechanical, so a reviewer can see at a glance that nothing but the notation moved.

The scope is every such counter update in the touch-handling paths and the pause counter. That covers all four colours, the shared branch and both thumb branches, and both the animation counters and the combo and achievement pairs. Nearby counters like combocount already use ++, so afterwards the style is consistent. Nothing outside this script should need to change. The field types, the comparisons against these counters, and whatever reads them elsewhere stay as they are, and I'm only changing the statements that write them.

A test should pin down that behaviour is identical. After a single colour touch, the matching animation counter goes up by exactly one. On a combo, the colour combo counter goes up by one and the achievement countdown goes down by one, stopping at zero rather than wrapping. pausescreencounter still crosses its greater-than-10 threshold after the same number of touch-free frames. Because these are bytes, I'd also check that a counter at 255 still rolls to 0 when incremented, matching the old cast.